The goalkeeper code is hard to follow because of two pairs of counters whose names don't say which side they belong to. The kick-out delay that stops a thrown ball from scoring is split into a plain version and a "2" version, and nothing in the names tells you which keeper or which net each one guards. The walk-cycle counter that indexes each keeper's animation table is also called just "Frame2", which reads like a second sprite frame. Please rename these so each one says which keeper it belongs to and what it does. Gameplay must stay exactly the same.

Right now each keeper has a 120-frame grace period after it throws the ball out. When the enemy keeper releases the ball, the code sets goalKickDelay to 120. A comment there says that for those frames the keeper is frozen and the north net cannot score. The "GOAL BACK NET" check for the top goal (ball.y at or below 54) requires goalKickDelay to be zero. The player keeper does the same thing with goalKickDelay2, and the bottom-net check (ball.y above 1121, ball.y + 10 below 1136) requires that one to be zero. When either counter counts down to zero, the keeper's y is rounded up with Math.Ceiling.

The problem is only in the naming. "goalKickDelay" and "goalKickDelay2" give no hint that one belongs to the enemy keeper and the north net and the other to the player keeper and the south net. You have to trace where each is set to 120 to find out. The pairing is easy to mix up: a reader checking the north-net condition could assume the unsuffixed counter is the player's. I will rename them enemyGoalKickDelay and playerGoalKickDelay, matching the enemyKeeperGotCount and playerKeeperGotCount naming the goal checks already use.

The animation counters have the same issue. enemyKeeperFrame2 and playerKeeperFrame2 are not frames. They step from 0 to 9, advancing each time the frame delay passes 5, and they index the 10-entry enemyAnimFrame or playerAnimFrame table. The value read from the table is what goes into enemyKeeperFrame or playerKeeperFrame. Calling the counter "AnimStep" separates the position in the cycle from the sprite frame it selects. While I'm on that line, I'll drop the redundant parentheses around the index.

I'm choosing a straight rename over a bigger restructure, such as folding each keeper's delay, step and frame into a per-keeper object. The declarations in the globals class are paired fields, and the enemy and player keeper logic sit in separate, near-mirror blocks. A rename keeps the change mechanical and reviewable, and behaviour can't drift. Restructuring can come later if it's still wanted.

Every read and write has to move together, or the build breaks. That covers the field declarations in the globals class, both keeper update routines, both goal-net conditions, and the two reset routines. One reset routine zeroes both delays. The other only zeroes the enemy one today, and I'll keep each reset touching exactly the counter it touches now. Whether that second reset should also clear the player delay deserves its own look, separate from this rename. I also need to confirm through the whole project that no other references to the old names remain, for example in save or debug code, since the compiler will flag any I miss.

No behaviour should change, so the tests should pin down what already happens. After the enemy keeper throws, the ball must not count as a goal in the north net for 120 frames, and it can score again once the counter reaches zero. The player keeper's throw must produce the mirror result at the south net. Each keeper's y should be rounded up on the frame its delay ends. The walk cycle should still wrap from step 9 back to 0 and pick frames from the same table. A build plus a short match covering both kick-outs and idle keeper animation should show identical results.